When an agent's final reply carries a file, the chat shows the raw attachment block as part of the message text. The reply should appear as a normal bubble holding only the prose, with the file shown as a tile, so users can open it without reading markup.

ChatReducer.Apply handles a "final" event by turning its text into a ChatMessage, probably copying the text as-is. The agent puts file metadata in an <ixtetor_attachment> block after the prose, made of name, path, bytes and type lines, so the whole block leaks into reply.Text. I want the reducer, or a parser it calls, to pull that block out, trim what is left ("报表好了"), and fill reply.Attachments. The ChatMessage shape probably needs a collection of attachment records for that, and the view needs a tile for them. Those changes live elsewhere.

Parsing is the tricky part. A later "name:" line inside the same block, here "内容里的一行", must not be read as a second file. I'll take only the first record, up to the first blank line, and ignore what follows. Non-ASCII names and paths have to survive. The test should pin down one message, the cleaned text, and exactly one attachment named 报表.txt.